In the slot results, a tall icon that hangs into the bottom of a column is not written into that column's cells. Only tall icons that start at or cover the top come out right. Both cases should fill the correct cells with the icon's pieces, so results match what the reels show.

In this row handler, `ExtraNum` is first set to `LongStart % m_IconEachRow[row]`, then overwritten with `m_IconEachRow[row] - LongStart - 1`. Call the column height n. For a start below n that overwrite has some meaning, but that branch writes cells 0..LongStart and does not seem to need it. For a bottom start, written as 2n − k where k cells match below the top, the formula gives k − n − 1, which is negative. So the bottom branch, which probably uses `ExtraNum` as its cell count, writes nothing. The existing comment even says only starts below n are written.

The fix keeps the modulo and computes `ExtraNum = n - (LongStart % n)`. For 2n − k the modulo is n − k, so `ExtraNum` is k. I still need to check that the else branch loops i from 1 to k, putting show[i] into cell n − i, and that the show list parses as ints and has at least k + 1 entries. Tests with n = 3 should pin this down. LongStart 2 should fill cells 0..2 with show[2], show[1], show[0]. LongStart 5 should fill only cell 2 with show[1]. LongStart 4 should fill cell 2 with show[1] and cell 1 with show[2].